Every log entry written when a script sets or clears the write trigger on a driver document (DorvaRex.SetTriggerOnWrite) is filed under the general driver source at Info level. When the trigger is disabled and the stored tag is reset, that routine notice is even logged as a critical error. This makes the runtime log hard to filter and raises false alarms. Entries from this utility should be attributed to the driver utilities source. Rejected calls and caught exceptions should log at normal severity, the success confirmation in the system-messages category, and the reset notice no longer as critical.

SetTriggerOnWrite validates its inputs and logs a message through RuntimeLogger.Log before each early return false. It does this when the document name is empty, when the server type is OPC HDA, OPC DA, OPC UA or Database, when a driver has no resolvable type, when the driver type is write-based, when the server type hits the default branch, when no document is found for the path, and when the requested trigger state and tag are already in place. On success it saves, raises UpdateReadWriteEvent and logs a debug-style confirmation. The catch block logs the exception message and returns false. Every one of these calls passes MessageSeverity.Info and RuntimeSource.Driver. One exception is the branch where the trigger is being turned off: it moves the stored TriggerWrite into tag, empties document.TriggerWrite, logs with CriticalError, and then carries on.

The problem is the classification, not the control flow. Because everything uses the Driver source, these utility messages can't be told apart from driver communication messages. Because nearly everything is Info, there is no difference between "your call was rejected" and "your call succeeded". The CriticalError on the reset branch is the worst case: it records an expected, non-failing step as critical, so anyone watching for real faults sees noise.

I'll keep the structure and change the arguments at each call site. Every rejection and the exception path get MessageSeverity.Normal. The success confirmation built from TordaLin_SetReadWrite_Debug gets SystemMessages, so a success stands apart from the rejections. The reset notice moves off CriticalError to MemoryError. Before I settle on MemoryError, I need to check in the severity definitions what that category is meant for and how the logger filters it. All sites switch the source to RuntimeSource.DriverUtilities. The twelve or so identical calls suggest a small private logging helper, which would make the next reclassification a one-line edit. But the other call sites being reclassified across the runtime and engine code keep explicit RuntimeLogger.Log calls, and I want this method to read the same way. I'm also not changing any message text or format arguments.

Two sites need particular care. The reset branch is the only one that logs without returning, so its new severity must not imply failure, and the method must still go on to save and raise the event. The catch block gets the same treatment as the ordinary rejections. Return values, the order of save before UpdateReadWriteEvent, and the event arguments all stay exactly as they are.

This only works if MessageSeverity actually has Normal, MemoryError and SystemMessages, and RuntimeSource has DriverUtilities. I have to confirm that in the enum definitions. The companion edits elsewhere use a mix of severity names and sources, so I should check that every name resolves and that any log viewer or filter keyed on the old Driver source is updated too.

A test should call SetTriggerOnWrite through each path with a capturing logger and assert the severity and source of the one entry each path writes. The paths are: empty name, each rejected server type, missing driver type, write-capable driver, default branch, missing document, already-defined value, successful enable, successful disable with reset, and a thrown exception. The disable case should also assert that TriggerWrite ends up empty, that the event receives the previous tag, and that two entries are logged with distinct severities. Every path should keep its current boolean result.